The comments around the "日常生活援助" cells in the multi-public-expense service certificate form describe the output wrongly. They say a "0" in the first or the last position is printed blank, and that "050" prints as "", 5, "". In practice only a leading zero is blanked, and a trailing zero still prints. Someone relying on these comments would misread the printed form or "fix" correct output. The comments should describe the real behaviour so that readers and testers expect the right digits.

The value in Cells(5) of DataGridView2 on 提供サービス_実績フォロー is split into single digits and written across columns 71 to 86 of row 26 + i. In the six-character branch, column 71 is written through an IIf that compares Left(value, 1) with 0 and writes "" on a match. Column 74 is written with a plain Mid. In the three-character branch, columns 71, 74 and 77 are cleared. Column 80 gets the same IIf on Left. Column 83 gets Mid(value, 2, 1). Column 86 gets Right(value, 1) directly, with no comparison. So the last character is never tested against zero in that branch, and "050" prints "", 5, 0, not the "", 5, "" the comment claims.

The mistake is in the comments, not the code. They speak of "outer" zeros, meaning both ends, when only the left end is checked. The six-character example "012345" ends in 5, so it never exposed the claim about the last character. I am keeping the code as it is and rewording the comments. A trailing zero is probably a real digit of the figure, as in 50 or 10, and blanking it would print a wrong number. Blanking the leading zero acts as zero-suppression. Applied at the right end, the same rule would corrupt values. The right reading is "leading zero blanked", in the six-character comment, in the general note about which lengths blank a zero, and in the three-character example, which becomes "", 5, 0.

Before I rewrite the six-character comment, I will check that its column 86 assignment is also a plain Right with no IIf. The new wording says only the first character is compared, and that has to hold for every column in that branch. The rest of the general note stays as it is. Shorter values are right-aligned so the last character lands in column 86, and a five-character value leaves 71 blank and starts at 74. A length of 1 or over 6 writes nothing, and the template contents remain. I am only replacing "outer" with "leading" there.

Since the behaviour does not change, a test should fix the behaviour the comments now describe. "050" should give "", 5, 0 in columns 80, 83 and 86. "012345" should give "", 1, 2, 3, 4, 5 in columns 71 to 86. A six-character value ending in zero, such as "123450", should print 0 in column 86, not a blank.